Campaign nodes misbehave when their top and bottom markers sit at the same position. Their bob/sink height is then zero, and the travel-time calculation for bobbing up or sinking down divides by it. The result is a non-finite tween time, so the move never resolves properly. Such nodes should simply snap to their target immediately. Separately, the bob and sink tweens run on the child transform, and the start and complete callbacks may not reach the node itself. These callbacks need to fire reliably on the node so its state and events stay correct.

Right now, when a bob is requested, the node stops any running tween on `trans`. It computes the time as the remaining distance to `orgPos` divided by `bobOrSinkHeight`, times `bobTotalTime`. Sinking works the same way with `downPos` and `sinkTotalTime`. `bobOrSinkHeight` is the distance between `downPos` and `orgPos`, and `downPos` is derived from `bottom.position - top.position`. So when top and bottom coincide, the height is zero and the division produces NaN or infinity. That value is passed to iTween as "time", and for bobs it also feeds `new_data.delay += t * 0.5f`. A NaN there would poison the shared delay for every later node that bobs with the same BobData.

I'll guard both divisions: if `bobOrSinkHeight > 0`, keep the proportional formula, otherwise use zero time. There is nothing to travel in that case anyway, so an instant move is the correct meaning. I could instead clamp the height to a small epsilon in the setup code. But that hides the degenerate case and would still give odd times when the current position differs from the target. An explicit branch at the point of use is clearer. I'll also update the setup comment so it says the times become zero rather than that the divisions fail.

The second issue is callback targets. The tween is attached to `trans.gameObject`, which is probably a child, not this node's object. iTween sends "onstart" and "oncomplete" to the tweened object unless a target is given. The bob already passes `oncompletetarget` as `gameObject` but not `onstarttarget`. The sink passes neither. I'll add `onstarttarget` to the bob and both targets to the sink, so `OnBobStart`, `OnSinkStart` and `OnSinkEnd` arrive at this component, consistent with `OnBobEnd`. I should still check how iTween handles a zero time with a delay, and that start and complete callbacks still fire in that case.

A test should give a node identical top and bottom positions and then call bob and sink. It should assert that the tween time is zero and finite, and that `new_data.delay` is unchanged by that node. It should also confirm that the node's start and end handlers are invoked on the node, including with a non-zero height.